In the event info view, the day labels for points come out one day off: a point for Monday shows as Sunday, and every other day shifts the same way. Point.Day numbers days from Monday as 1, so the labels need to match that convention.

Right now the dayNames array starts with day_name_sun. The code indexes it so that a Point.Day of 1 maps to index 0, which makes day 1 read as Sunday. Point.Day counts from Monday, so every label is one day early. Reordering the array to run Monday through Sunday fixes this without touching the lookup. I could leave the array alone and shift the index by one modulo seven, but that hides the convention inside the arithmetic. A reordered array keeps the mapping obvious. The comment above it changes to say Monday first.

Day values outside 1 to 7 still throw. That stays as it is. A test should check that Day 1 shows day_name_mon and Day 7 shows day_name_sun. I should also check whether other places map Point.Day to a name the same way, since they probably have the same off-by-one.